In the carry-over screen, the unit shown for a row (AcmBgtUnitNo) is empty when the row has no related commitment record. It should fall back to the main record's own budget unit, or its work unit. Without this, saved reserve pays lose the commitment's unit. Rows listed under a top or source word number also need to carry over and delete correctly.

The query in FrmCarryFun builds AcmBgtUnitNo as IsNull(IsNull(M1.acmBgtUnitNo, M1.acmWorkUnitNo), IsNull(M1.acmBgtUnitNo, M1.acmWorkUnitNo)). Both arms read M1, so the outer IsNull never falls back to anything. When M1 is null, or carries no unit, the column is null. The neighbouring columns, acmMarkDate and acmWorkUserNo, fall back from M1 to M. The intent here was clearly the same: fall back to M.acmBgtUnitNo, then M.acmWorkUnitNo. I am fixing the second arm to read M rather than restructuring the expression, so it matches its siblings. The unit probably flows into the kind-2 pay written in mode 1, so a null there leaves acpWorkUnitNo blank.

Alongside this, the carry routine ActNoToNextYearRestV1 needs to match a record by the word number the page lists: top, else source, else own. It should pick the first such record not yet carried, and return -2 only when every one has been carried. Tests should check that a saved reserve pay stores the commitment's unit, and that a row listed under its top word number carries over and then deletes.